In the final accounts report, the Show Ledger button only works for expense-side rows. If a user selects an account on the income side and clicks Show Ledger, it either does nothing or opens the ledger of the expense-side account on the same row. It should open the ledger of the account under the selected cell.

Right now btnShowLedger_Click takes the current row index and always reads column 2 as the group id and column 1 as the name. Those are the expense-side columns, so the selected column is never looked at. Clicking an income entry opens the expense account sharing that row, or nothing at all if the expense side of that row is blank. The income side keeps its id in column 10. By the same pattern as the expense side, its name is probably in column 9, the column just before the id.

I'll pick the id column from CurrentCell.ColumnIndex. Index 9 and above maps to column 10, and anything lower maps to column 2. The name is then read from the column just before the id. If CurrentCell is null, it falls back to the expense side as before. The existing early return for an empty id still covers totals and net rows on either side. A test should check that selecting an income cell opens the ledger for the column 10 id with the column 9 name. It should also check that expense cells behave as before, and that blank-id rows on either side do nothing.